The shared library keeps its own copy of the exchange segment code table in MarketSegmentMap, duplicating the mapping owned by the module's TradingMethods (GetMappedMarketSegmentId and its inverse GetMarketSegmentID). Shared classes such as ScripKey depend on that copy because they cannot reference the module. Two copies can drift: a segment added or changed in one place but not the other gives mismatched unique codes. Today only a test guards against this. The module's tables should be the single source of truth, with the shared classes getting exactly the module's answers.

Right now MarketSegmentMap holds a static array of pairs, each raw exchange segment matched to its unique code (NSECM to itself, BSECM to BSECM_UNIQUE_VALUE, and so on). It walks that array in both directions, and unknown codes give INVALID_VALUE. TradingMethods in the module has its own tables for the same thing. The test TradingMethodsSegmentMapping_AgreesWithScripKey exists only to catch drift between them. It loops over a list of segments and checks that TradingMethods, ScripKey.MapMktSegId and MarketSegmentMap agree.

The duplication exists because the shared library cannot take a reference on the module. I won't move the table into the shared library, because the module owns that mapping. I also don't want to keep the copy alive with a test, because that only catches drift after the fact. The project already has a precedent: ScripMaster finds the module's Scrip by name at runtime. So MarketSegmentMap will look up TradingMethods' two methods by name, keep them as Func<int, int> delegates, and forward to them. Then there is only one table. I still need to check what happens when the module's type can't be found, and make sure the failure is clear rather than a silent wrong code.

The behaviour I need to keep comes from TradingMethods itself. Raw segments map to their unique codes and back. The UCX_SEG_UNIQUE_VALUE and BFX_SEG_UNIQUE_VALUE codes have no way back, so the inverse gives INVALID_VALUE for them. Because MarketSegmentMap now just delegates, those cases follow automatically.

For the tests, the inverse test should exercise TradingMethods directly, since it is now the only implementation. I'll rename it to TradingMethodsSegmentMap_InverseReturnsTheRawSegment_ExceptSegUniqueWithoutWayBack. It should keep checking the same segment list round-trips and that both SEG_UNIQUE values give INVALID_VALUE. The agreement test becomes close to a tautology once MarketSegmentMap forwards to TradingMethods, probably including the path through ScripKey.MapMktSegId, so I'll drop it. It would still be worth confirming that ScripKey really routes through MarketSegmentMap before relying on that.